When the quantities viewer is opened without a visualizer and the user changes its settings, the change has to land in the plug-in-wide default visualizer properties. In the dialog, the area-formula option should be disabled as soon as dissected areas are turned off. Nothing checks this today, so a regression would go unnoticed.

This file is a test suite driving the plug-in through a `_program` harness and a `Dialogs.Answer` helper. The helper clicks a button and then lets a callback act on the modal form that appears. I want a test that opens the viewer from the menu entry keyed `strMenuEntryViewer` and then clicks its `btnSettings` button. In the dialog, it clears `chkShowDissectedAreas` and calls `ApplyDialogData` on the `QuantitiesVisualizerPropertiesPage`. It then reads whether `chkShowAreaFormula` is still enabled. With no active visualizer, the page should write to `Quantities.DefaultVisualizerProperties`. The test therefore asserts that `ShowDissectedAreas` is false there afterwards, and that the formula checkbox came back disabled.

I capture the enabled state inside the callback because the form is gone once `Dialogs.Answer` returns. `DefaultVisualizerProperties` is static state shared by every test. That is why I reset `ShowDissectedAreas` to true in a `finally` block, even if an assertion fails. Resetting to true assumes true is the starting default, which probably holds but is worth a check. I look up controls by name through `All(form)` rather than by position, so a layout change doesn't break the test.